The analytics wrapper we call across the app now exposes its game-action and navigation-action methods under the DMO prefix instead of the old ELVOFEN prefix. As a result, the puzzle screen's level switches, the settings tabs and toggles, and the puzzle launch from the story nav bar call names that no longer match. Every call site should use the current method names so the project builds and keeps sending the same events. The now-unneeded JsonFx import in the puzzle manager should also go.

In PuzzleGameManager, TurnOnEasy, TurnOnMedium and TurnOnHard each send one analytics game action before calling ClearAllPieces. They pass the category "activity_puzzle", a "level_changed_easy", "level_changed_medium" or "level_changed_hard" label, and two empty strings. They do this through Analytics.ELVOFENAnalyticsGameAction. ButtonManager calls ELVOFENAnalyticsGameAction and ELVOFENAnalyticsNavigationAction in the same way, and NavBarActivitiesButton calls ELVOFENAnalyticsNavigationAction. Since the wrapper now uses the DMO names, I rename each call to DMOAnalyticsGameAction or DMOAnalyticsNavigationAction. The arguments stay exactly as they are, so the event names and ordering reported to analytics do not change. The comment about one event per level switch, restarts included, still holds.

I'm not adding a forwarding alias under the old name. That would keep two spellings alive, and the rename touches few enough call sites to do in one pass. The JsonFx.Json using in PuzzleGameManager looks unused here, so I drop it, but I should confirm nothing else in that file depends on it. Other call sites probably exist in files I haven't opened yet, so I'll search the project for any remaining ELVOFEN references. A useful check is that selecting each difficulty, including reselecting the current one, fires exactly one event with the same category and label as before.